The Vector2 and Vector3 overloads of FloatHelper.Lerp with a threshold snap to the target only when the interpolated value lies near the world origin. They should snap once the result is within the threshold of the target, as the float overload does. Today, smoothed movement toward a far-off point never settles exactly on it, and values near zero jump unexpectedly.

Both vector overloads call the engine's Lerp and then test res.magnitude against threshold. That is the length of the result itself, not its distance to the target. An existing comment in the Vector2 version even notes that it snaps only near the origin. So a vector converging on a distant target never gets clamped to to. A value passing close to zero gets clamped to to even when to is far away. The float form reportedly compares against the target, so the vector forms are simply inconsistent with it.

The fix is to measure (res - to).magnitude in both overloads and drop the misleading comment. Using sqrMagnitude against threshold squared would avoid a square root, but it changes how a negative threshold behaves. Plain magnitude keeps the comparison simple and clearly parallel to the float case. Callers that relied on the old origin snap probably need a look. Tests should check three cases: a result just inside the threshold of a distant target snaps, one just outside does not, and a result near the origin with a far target is left alone.